The core data-access layer is being renamed from the Torlafen/TordaFen naming to Alfa. The base reader, cursor, table schema, database and exception types, and their namespace, are all moving to the new names. The Oracle Devart reader in BrasaTo still imports TorlafenCore and uses the old base reader, database and table schema types, so it will stop compiling. It needs to follow the rename while keeping exactly the same runtime behaviour.

Today OracleDevArtReader imports TorlafenCore and derives from TorlafenDbReader. Its constructor takes a TorlafenOraDevArtDatabase. In three places it wraps the reader's schema in TorlafenTableSchema: the table select, the free SELECT text, and the stored-procedure path, where a null schema already raises the "does not return data set" error. The base reader is now AlfaDbReader in the AlfaCore namespace. Its db and schemaTbl fields are typed AlfaDatabase and AlfaTableSchema. The MS SQL reader has been moved the same way. This class has to match, or the Oracle provider breaks the build.

The fix is purely mechanical. I switch the using to AlfaCore, change the base class to AlfaDbReader, and have the constructor take AlfaOraDevArtDatabase. Every TorlafenTableSchema construction becomes AlfaTableSchema. I don't add aliases or compatibility shims. The other providers are renamed outright, so keeping the old names here would only leave two vocabularies side by side.

The command execution, DbCommandCancellationSource usage, SequentialAccess behaviour and error messages stay untouched. I still need to confirm that AlfaOraDevArtDatabase exists under that name in the Oracle database class. I also need to check for anything else in this file that uses Torlafen-prefixed types or members, such as an exception type or a database id property, since the MS SQL reader had both.

For testing, the project should build. An existing Oracle read test should show that the table select, the free SELECT and the stored-procedure selects still produce a schema and rows. A procedure that returns no data set should still raise the same translated error.